In FlightManager's distance-graph update, the variables for the mission target distance are named `dis` and `tarDis`. These sit beside `distanceAlpha` and `displayDist`, which do the same job for the current distance, and the mismatch makes the code hard to follow. The target variables should follow the same naming, with no change in behaviour.

Right now the block works out `distanceAlpha` and `displayDist` for the current distance. It then does the same steps for the goal: it divides `Data.CurrentMission.TargetDistance` by 12000, clamps the result to 0..1 as `dis`, and multiplies by 37 to get `tarDis`. These values set `DistanceGoalGraph.localScale` and `DistanceGoalMarker.localPosition`. The two names say nothing about what they hold, and they don't match the current-distance pair just above them. I'll rename them to `targetAlpha` and `displayTarget` so the two halves read alike. I'm only renaming. I could pull the normalize-and-scale steps into a helper, but that is more than this needs.

Both variables are locals inside this block, so the goal graph's scale and the marker's x position, y of 25 and z of 90 come out exactly as before. Nothing outside the block has to change. There is no behaviour to test beyond checking that the goal bar and marker still show up in the same place.